The style lifecycle report offers "按布种" (by cloth type) as a grouping option, but choosing it returns only the row number and shared columns. It has no cloth column and no per-cloth grouping. Selecting it should group results by cloth type and price, and show the cloth in a column, the way the other grouping options already do.

Right now `get_filter_dtype` lists "按布种" as a valid value, and its own comment says the option has no branch in `get_report_fields`. So the report only shows the row number and the shared columns. The SQL builder has branches for options like "按性别" and one grouping on `b.st_xz,b.j_price`, but nothing for cloth. The fix is to follow the existing pattern instead of dropping the option from the list. I'll add a field branch that emits an `st_cloth` column labelled "布种". I'll also add a SQL branch that mirrors the aggregate block of the sibling branches and groups by `b.st_cloth,b.j_price`, then update the stale comment. The divide-by-zero guards on `@ts` and on stock carry over unchanged.

In the existing lifecycle test, I'll run the report with `filter_dtype=按布种` and `--query`. I'll assert that the fields include `"st_cloth"` and that the first SQL statement contains `GROUP BY b.st_cloth,b.j_price`.